Adding an entity to a 1:n navigator collection, for example `shipper.Orders.Add(order)` or an insert at a given index, puts it in the collection but does not link it to the owning entity. The added order's m:1 navigator back to the shipper stays unset, and its FK fields do not follow the shipper, including when a new shipper gets its identity on save. Adding to either side of the relation should give the same result, so the object graph and the saved FK values stay consistent.

Today the entity collection only stores the item, sets its `ParentCollection` and, in the add path, passes on the active context. It knows nothing about the entity whose navigator it is. The only sync between an order and a shipper is the one done through the order's m:1 navigator. Adding through the collection skips that, so FK syncing never happens for that path.

I'll let the collection optionally remember its containing entity and the name of the m:1 navigator in the added entities that points back to it. The generated 1:n navigator code sets this when it creates the collection. In both the add path and `Insert`, after the item is stored, the collection calls `SetRelatedEntity` on the item with the containing entity. The item's navigator setter then links and syncs the FK and calls back into the owner's `SetRelatedEntity`. The owner checks `Contains` before adding, and since the item is already in `_contents`, the round trip stops there instead of looping.

Doing this in the collection, rather than only in the entity's `SetRelatedEntityProperty`, covers direct calls on the collection. Collections without a containing entity behave as before. Both new fields are `[NonSerialized]`, so a deserialized collection has no owner link until it is set again; that probably needs a look.

Removal driven from the entity side also needs care. `PerformRelatedEntityRemoval` currently calls the public `Remove`, which probably does more than drop the item and could signal back into the entity that started the unlink. Instead it should remove the item from `_contents` and clear `ParentCollection` only if the item was removed and its parent collection is this one, so a different parent stays intact.

Tests should pin down the following:
- Adding and inserting sets the order's shipper and FK.
- The FK picks up the shipper's identity after save.
- An add-then-link round trip does not recurse or duplicate the item.
- Unlinking from the order side removes it from the collection and clears the right parent.